The scripted play-throughs and tests no longer let open views clean up after themselves. A view still open when the harness resets the engine can stay subscribed to the game's static events and leak into the next run. The daily reward popup also stays over level selection when a script moves on. The harness should close and dismiss views the way a player would, so that runs stay independent, including the new Mission Merdeka 2017 run.

Right now `Setup` goes straight to `Engine.Reset()`. Until now `ViewController` had an `OnDestroy` that closed a view destroyed while open and called `DeactivateView`, releasing what `ActivateView` took. That hook is being dropped from `ViewController`, so nothing releases an open view on teardown. I don't want to put that hook back. A real player closes views before leaving them, and the harness should copy that. So before the reset, `Setup` finds every `ViewController` whose `viewState` is not `Closed` and calls `CloseImmediately` on it. Closed views deactivate their game object, and `FindObjectsOfType` probably skips inactive objects, which does no harm because those views are already closed. Whether an open view can sit on an inactive object still needs a look.

The daily reward popup is the other leftover, because it covers level selection. I'm adding a small public helper that finds `DailyRewardPanelController` and closes it only if it exists and is open. `RunUntil` calls it only when the current scene differs from the target, meaning a navigation is pending. `TestGame.Load` and `ChooseLevel` call it directly. A test should check that repeated `Setup` calls leave no view subscribed, and that moving from level selection works with the popup showing.